When the GLASS template material is missing, building the material catalogue crashes during static initialization because the glass_blue entry copies a null template. The other entries quietly skip a missing template. glass_blue should be skipped the same way, so the catalogue loads without it.

Right now the catalogue code fetches each template with GetTemplatesMaterial, and for most entries it checks the result for null before calling Copy and adding it to Materials. The glass_blue entry is the odd one out. It calls GetTemplatesMaterial("GLASS").Copy() directly, so a missing GLASS template throws during static initialization and takes the whole catalogue down. It also calls Copy a second time on the copy it already has, which is harmless but pointless.

I'll follow the pattern the neighbouring entries already use. I'll fetch the template, and only if it's non-null copy it once, set Diffuse to the blue color and Transparency to 80f/100, and add it wrapped in CustomizedMaterial. I won't add a fallback material, since the other entries don't have one either. Callers that look up glass_blue may need a check for a missing key. A test should remove the GLASS template and confirm the catalogue initializes without glass_blue, and that with GLASS present, glass_blue still has the same diffuse and transparency values.